The pirate ship sea event does not yet fight the player's ship in any real way. A pirate ship should either sail after the player's ship and ram it, damaging the hull, or come alongside and board it. Boarding means a harpoon rope that takes hold and draws the ships together, after which the corsair crew lands on the deck. If the player sails away before the rope holds, the rope should be lost and the pirates left behind. Without this the event is harmless scenery, and the player has no reason to flee or to stand and fight.

Today the test class sets the player aboard a ship and can start sea events with console lines such as "it event ship karve …". Its Dispose stops doodad control, takes the player off the ship and clears where they stand. Judging by the existing test names, the pirate ship event draws, ends and is swept, but nothing here checks that it acts on the player's ship. I want two behaviours, selected by the word after the ship type ("ram" or "board") followed by a count. In the ram case the pirate steers at the ship and hits it. In the board case it harpoons the ship, holds it with a rope, and then sends its crew across.

The new tests have to let these fights run for dozens of in-game seconds, and the corsairs will strike the player. So I turn on god mode for those tests, and Dispose turns it off again so it does not leak into the next test. I also want a small Until helper that steps EngineLoop one second at a time until a condition holds or a limit runs out. Without it each test would need a fixed long wait. For boarding, the ship keeps sailing toward the pirate for a while and then stops so the rope can hold. MeetABoardingShip wraps that setup so I don't repeat it.

The other code can be checked through what it logs and through the scene. Ramming should lower the hull's WearNTear health percentage, and "it event ship status" should report "rams 1". Boarding should log "the rope holds now" and leave a LineConnect whose m_peer is the single PirateShip's ZNetView. It should then log "landed on the deck of Karve" and place a SeaCorsair within 6 units of the ship. If the ship sails on without stopping, the log should say "the harpoon rope is gone (the other ship…". Each test that waits on a log line counts the matching lines before it acts, so lines left over from earlier tests cannot make it pass.

There are edge cases to watch. Landing the crew can take longer than ramming, so that test gets 90 seconds instead of 60. PirateShip.All.Single() assumes earlier events were swept. The pirate ship, rope and corsairs still need to be built, along with the log messages, so those strings have to match exactly.